The two methods that build the HTML report header in the events browser data layer use placeholder-style local names. There is `header1` for the template's Header property and `body1` for the table row of column titles. Anyone reading or maintaining the report generation code has to trace each variable to learn what it holds, and the trailing "1" hints that some other version exists when none does. Please give these locals names that say what they contain. The generated HTML and the behaviour of both methods must stay exactly the same.

Both header-building methods read a template the same way. One takes the template path as a parameter, pTemplatePath. The other takes `templateBasicPath` and fills its columns from `Columns`. Each method reads "Header", "StyleFile" and "BodyT" through `XMLParser`, fetches the CSS text via `GetStyleFromCSS`, and formats `bodyT` with the filter name, product name and date. It then builds a `<tr>` of `<th>` cells. The first method draws those cells from `reportColumns` strings and the second from `col.DisplayName`. The result is the concatenation header1 + styleContentFromFile + bodyT + body1. The names `header1` and `body1` tell a reader nothing. `body1` isn't even body content; it's the column-heading row.

I'll rename `header1` to `templateHeader`, since it's the raw Header value from the template, and `body1` to `columnHeadersRow`, since it holds exactly one table row of column titles. I'm renaming the same way in both methods so they stay parallel and easy to compare. I could pull the duplicated row-building into a shared helper, or switch to a StringBuilder, but either would change structure rather than naming. I'd rather keep this purely cosmetic so it's trivially reviewable and carries no risk to the output.

Because these are locals, nothing outside the two methods can depend on them, and no other file needs to change. What I need to check is that every use of each name is updated inside each method: the initial "<tr>", the loop append, the closing "</tr>", and the final concatenation order. A test, if one is added, should produce a header from a known template and column list before and after the rename, and confirm the strings are identical.